Plotting to a network share fails: when the output folder is a UNC path like \\server\share, the leading double backslash gets collapsed to a single one and the path breaks. Drawing filenames also come out upper‑cased when opened. Output paths should keep their real form, including UNC roots and original case.

In pRunDwg_Open the filename comes from dwg.Key.ToUpper, so every drawing is opened and tracked under an upper‑cased path, and anything derived from that name later loses its case. I'll drop the ToUpper and use the key as it is. I still need to check whether any later comparison or dictionary lookup relied on the upper‑cased form. In the plot path code, retStr is built with Path.Combine, and then every "\\" is replaced with "\" to clean up doubled separators. That also hits the leading "\\" of a UNC path, which turns \\server\share\x.pdf into \server\share\x.pdf.

I'll keep the collapse, because it cleans up separators doubled in the middle of the path. Before collapsing, I'll check whether retStr starts with "\\" and, if it does, put a single "\" back in front of the collapsed result so the UNC root survives. One edge case: if the path starts with three or more backslashes, the collapse still leaves a stray backslash after the prefix is restored. A test should cover a UNC folder, a local drive folder with doubled inner separators, and a mixed‑case drawing name.